Two column-level database helpers misbehave. Changing a column with a new default value fails, because the default is added in a way the ALTER COLUMN statement does not accept. Searching for the next free number only works when the column is named "nummer". When no gap exists above the start number, the -1 "not found" result is not returned reliably. Both should work for any table and column.

The alter-column method builds one ALTER COLUMN statement and appends " default " plus the value to it. An ALTER COLUMN clause cannot carry a default, so any call that passes a default probably produces invalid SQL. My fix is to keep the ALTER COLUMN statement free of the default and build a separate "alter table … add default … for [column]" statement. I run it only after the column change succeeds. Before the second execution I call CreateCommand(), probably so it runs on a fresh command and not the one just used. That still needs a look at how ExecuteNQ handles its command. I leave the nullability handling and the rest of the statement as they are.

GetNextFreeNumber reads min(nummer+1) in the outer query, while the inner query projects columnName. For any other column name the outer reference does not resolve, so I use columnName in both places. Its guard also only checks for null. An aggregate like min over zero matching rows still returns one row, and its value is DBNull rather than null. That means the "no gap" case falls through to Converter.ParseLong with DBNull and does not reliably give -1. I treat DBNull.Value the same as null. The doc comment then says that -1 means no gap above startNumber, and that both queries use columnName.

Tests should cover several cases. Altering a column with a default should succeed and leave the default in place. Altering without a default should issue only one statement. GetNextFreeNumber on a column not named nummer should find the gap, for example 4 for the values 1, 2, 3, 5 with start 0. It should return -1 when the values are contiguous above startNumber.